In the code that writes the update index XML, the local variable names for calibration entries are confusing. The variable holding the CalData element is named `calDat`. The variable named `calData` holds the Replace/Merge child element instead. The names make the code easy to misread and easy to break when someone edits it. Rename them so each name matches the element it holds, with no change in the XML produced.

For each calibration entry with a non-null CalStream, the loop creates a "CalData" element and stores it in `calDat`. It then appends a Serial element carrying optional min and max attributes. Next it creates a child named "Replace" or "Merge", depending on `caldata.Overwrite`, whose inner text is the counter-based file name. Optional Idax206 and Idax300 elements follow. That child is currently stored in `calData`, which reads like the name of the parent element. That mismatch is the whole problem. I'll rename the parent to `calData` and the child to `calFile`, because the child holds the file name that is also written into `caldata.NewFileName`.

Only the names change. Element names, attributes, the order children are appended in, `calCounter` and `onceHere` all stay as they are. The catch is that `calData` currently means something else, so every use has to move in the same step. Otherwise the rename just swaps which element gets the wrong name, or one AppendChild call ends up attaching to the wrong element. Both names are local to this block, so nothing outside needs to change. A test should write the index and check the output is byte-identical: CalData holds Serial, the Replace or Merge element, and any Idax elements, in that order.